On the growable message buffer, writing a 32-bit int or uint does not grow the buffer the way byte, ushort and byte-array writes do. Once the current capacity runs out, these writes fail or misbehave. Every write method on this buffer should grow it as needed, so callers never have to pre-size it for 4-byte values.

This buffer type overrides its base class's write methods so that each one calls EnsureWritableBytes before delegating to the base implementation. WriteByte does this, WriteUshort reserves 2 bytes, and WriteBytes also has an override. The doc comment says outright that WriteInt and WriteUint are not overridden and depend on room that already exists. A caller who adds an int near the end of capacity therefore reaches the base write without the buffer growing. Depending on what the base does, that probably means an exception or corrupt output. The inconsistency is easy to miss because the other writes grow transparently.

I'll give WriteInt and WriteUint the same pattern: call EnsureWritableBytes(4), then call base. That matches the existing overrides, so growth stays in a single place. I'll also drop the caveat from the comment. One thing still needs a look: whether the base class has other multi-byte writes, such as long or float, with the same gap. A test should fill the buffer to its exact capacity, then write an int and a uint. It should check that capacity grows, that both values read back correctly, and that the write index advances by 4 for each.